Setting the network configuration on a SELDERO device does nothing. The method builds the per-interface configurations for whichever device management client version is connected, whether 2017_04, 2016_05 or 2015_05, but the device never receives them and its network settings stay the same. Calls to this method should actually apply the supplied configurations to the connected device.

In each of the three client branches the code calls configs.Select with a lambda. The lambda checks the runtime type of each configuration, such as NetworkInterfaceConfigurationStaticIPV4, builds the matching version-specific object, and throws NotSupportedException for types it does not handle. The result of Select is then thrown away. Because LINQ is lazy, the lambda never runs and nothing is sent to the device. Even the NotSupportedException never fires, so callers get no error for unsupported types either.

The fix is to use the projected sequence. In each branch I wrap the Select in a call to that client's SetNetworkConfiguration and materialize it with ToArray, which probably matches the array parameter the generated client expects. Calling ToArray alone would only trigger the conversions and still apply nothing. I keep the branch order and the final else as they are. With eager evaluation, an unsupported configuration now throws before the client is called at all, which changes behavior and callers should know about it. Tests should check, for each client version, that SetNetworkConfiguration receives one converted element per input in order. They should also check that an unsupported configuration type throws NotSupportedException.